A protocol point can send calls but has no way to answer one: a handler that receives a call cannot send its result back to the caller, and the caller has nothing to match a reply against. Creating a point also ignores the address given in the local endpoint. Points should listen where asked and support full request/reply calls.

Today SendRpc and the awaiting call path both fill m_wToChannel from sEndPoint.wChannel. SendRpc sends a one-way call with m_qwRpcArgUID set to 0. The awaiting path takes a fresh ID from ServiceFrontend.Impl.m_qwNextRpcID. The endpoint value is being reshaped to carry both an IP endpoint and a channel, so the frontend can listen on the requested address. Its channel field becomes m_wChannel, and both uses here have to follow. Anything else that reads the old name probably needs the same fix.

I make the class partial rather than grow this file. The constructor the entity calls, and a reply method that answers over the caller's session while echoing its call ID, can then sit in a companion file next to the impl that routes calls to handlers. The reply depends on the header always carrying the call ID. The header code currently writes it only for returns, so it now travels with requests too. That changes the wire format on both ends, so old and new peers will not agree. A test should run a call from one point to a handler on another and check that the reply completes the waiting task with the matching ID. It should also check that a one-way SendRpc still delivers with ID 0.